The test helper that drives xdotool supports a non-waiting mode and returns the process handle, but nothing needs that flexibility any longer. Simplify the helper so it always waits for xdotool to finish and for the form to handle the input.

Right now Xdotool starts "sh -c xdotool ..." and takes an optional Wait flag that defaults to true. When Wait is true it blocks on WaitFor until the process exits, then calls Pump(300) so the form can process the synthesized input. In every case it returns the Process. The non-waiting path and the return value look like leftovers. The task says they are no longer needed, but I still need to confirm that no caller in this test class passes false or uses the returned Process. If one does, it has to change or the build breaks.

Once that is checked, I remove the parameter, make the method void, and always wait and then pump. I update the doc comment to match. I keep the defaulted parameter out rather than leaving it in, because an unused option invites fire-and-forget calls. Those would race the form and make the tests flaky. Existing tests should behave exactly as before, since they already used the default waiting path.